The Line vs Ball scene builder gives several objects art by name: the finish line, the warning, the killer rocket, the rocket-mode pickup, the line bar, the ball obstacles' circles and the star. The art for this mode is meant to be blank at this step, and those named sprites probably are not there to load. Please build these objects without any art lookups. Objects whose scripts use a sprite renderer must keep one, only without a sprite. Everything else (colliders, layers, active state, wiring to the manager and views) must stay as it is.

Right now the objects builder puts a `SpriteRenderer` on many gameplay objects and gives each one a sprite from `SceneKit.Sprite`, using names like "FinishLine", "Warning", "KillerRocket", "Rocket", "Line", "Star" and "Circle". The store builder that goes in with this work says plainly that its art is blank. It still asks `SceneKit.Sprite` for "star" and "warning", so the helper itself stays. The problem is these particular lookups in the Line vs Ball builder. They probably point at art that nothing provides, and they add noise or missing-asset warnings to a scene that is meant to run without art.

Not every renderer is the same, so I split them into two groups. The bar, the circle obstacle and the star each hand their renderer to a script field: `bar.spriteRenderer`, `circle.spriteRenderer` and `star.spriteRenderer`. Those scripts probably tint or swap through that field, so the renderer has to stay. I only drop the sprite assignment and leave the renderer empty. The finish line, the warning child, the killer rocket and the rocket-mode pickup only had a renderer so they could show art. For those I drop the `AddComponent<SpriteRenderer>()` call completely instead of adding an empty renderer. I still need to check that `LineVsBlocksFinishLine`, `LineVsBlocksKillerRocket` and `LineVsBlocksWarning` never call `GetComponent<SpriteRenderer>` on themselves or on `warning.warning`. If one of them does, that object keeps an empty renderer like the others.

With the renderer gone, the temporary locals for the rocket and the pickup are no longer needed. The rocket becomes a single `Trigger(...).AddComponent<LineVsBlocksKillerRocket>()` call. The pickup is assigned straight to `view.rocketMode` and then deactivated through that field, so it still starts inactive, just as before. I also tidy the tutorial wiring. At the moment it adds `LineVsBlockTutorial` and then fetches it back with `GetComponent`. I will take the return value of `AddComponent` instead. The result is the same component on the same object, with one fewer lookup. The finish line keeps its trigger on layer 12, its `LineVsBlocksFinishLine` component, its inactive start and its link to `manager.finishLine`.

I do not want to replace the sprites with generated placeholder shapes. That would invent art this step is explicitly not supplying. It would also give the store and the game different ideas of what "blank" means. I also prefer not to keep the calls and make `SceneKit.Sprite` quietly return null, because the store still calls it legitimately and changing it would hide real missing assets elsewhere.

There are edge cases to think through. With a null sprite, a `SpriteRenderer` draws nothing, so any code that reads `sprite.bounds` or `sprite.rect` on these renderers would throw. That needs a look in the bar, circle and star scripts. The ball and the circle obstacle still get their `TextMeshPro` children, so the numbers keep showing. Colliders come from `Trigger` with their sizes unchanged, so gameplay does not depend on any of the art.

A test should build the objects and check a few things. The bar, circle and star should each have a renderer wired into their field with `sprite == null`. The finish line, rocket, pickup and warning child should have no `SpriteRenderer`. `view.rocketMode` and the finish line should start inactive. `player.tutorial` should be the `LineVsBlockTutorial` on the player. Building the scene should log no missing-sprite warnings from these names.